In the peak and trough formulas, the raw turn-detection series is held in a local whose name differs from the shifted series only by letter case, and it does not match the label the series already carries ("turn1"). This makes the two easy to mix up when reading or editing. The formulas should read clearly, while their output and series labels stay exactly as they are.

Both formulas build a zigzag `zz` from `ZIG(C, ZPCT)`. They then flag a turn. For peaks the flag is `REF(zz, 2) < REF(zz, 1) & REF(zz, 1) > zz`, and for troughs the comparisons are reversed. The flag is stored in a local named `turn`, but its `.Name` is set to "turn1". The next line shifts it with `REF(turn, -1)` into a local named `Turn`. C# is case-sensitive, so this compiles, but `turn` and `Turn` sit one line apart and mean different things: the flag one bar after the turn versus the flag moved onto the peak or trough bar. A slip of the shift key would silently sample from the wrong series.

I'll rename the local to `turn1` so it matches its existing series label, and point the `REF(..., -1)` argument at it in both the peak and trough versions. I'm not renaming `Turn`, because the code below probably samples prices through it, and its label "Turn" is presumably what users see. The logic, the series labels and the last-bar edge case of the forward reference all stay the same. A test only needs to confirm that both formulas return identical values and series names before and after the rename.